When a loaded history is longer than the plot, the view starts at sample 0, short of the newest sample. It still switches to scrolling as soon as the drawn samples fill the width, so the view jumps away from the start. It should stay put until the view actually shows the newest sample.

In the plot host, `last` is `buffer.Forward(fitCount - 1)` and `drawnCount` is the wrapped distance from `CurrentPos` to `last`, plus one. The host calls `_owner.SetScrolling(true)` whenever `drawnCount == fitCount`. That condition only says the plot width is filled. It says nothing about whether the right edge is the newest sample. With a long loaded history and `CurrentPos` at 0, the width is full but `last` is well behind `Head`. Scrolling gets turned on anyway and the view starts moving. I'll add `last == buffer.Head` to the condition. That is the simplest precise statement of "the view shows the newest": the last drawn sample is the head. I'm leaving the `drawnCount` check alone.

The test should pin down the buffer facts the host relies on, since the host itself is hard to test here. Take five filled samples with `CurrentPos` at 0. `Forward(2)` is not `Head`. After adding one sample without scrolling, `CurrentPos` stays 0 and `Forward(3)` is 3. Once `CurrentPos` is 3, `Forward(2)` equals `Head`. The existing scrolling-follows check stays as it is, and its summary should describe the new condition.